In the teach-task reward handler, the local that holds the trophy's reward is named `rd`, which is cryptic and hides what it is. A sweep across several panels is replacing opaque local and field names with descriptive ones. This handler should read clearly as well, with behaviour left exactly as it is: same currency credit, same notices, same sound.

When the collect request returns with no error, the callback marks `NewAtvice.TeachTrophy[m_MissionIdx].collected` as true. It copies that entry's `reward` into a local named `rd` and plays the "Get" sound. If `rewardType` equals `(int)RewardType.CURRENCY`, it credits `PXSave.earnCurrency` with `rewardEnum` and `amount` and shows a notice with the amount formatted "N0" and the localized currency name taken from `CheckinTab.currencyString`. Otherwise it shows a notice with the localized item name. The name `rd` says nothing, so I'm renaming it to `reward`, the same name as the field it copies.

This is purely a rename, so every use of the local inside the branch has to move with it, and nothing else changes: no conditions, no arguments, no string building. `reward` can't collide with anything, because the field is always reached through the trophy entry, never on its own. I'm deliberately not pulling the notice code out into a shared helper, because that belongs to a different change. No new test is needed. The check is that the file compiles and that collecting a currency reward and an item reward still produces the same notices and credit as before.